Reading a nullable enum status from a data row, such as a schedule item's tracking description, fails with an invalid cast when the value is set, even though it works for null. Completed-item detection and the closed-items check must work reliably for real rows.

Right now the constraint module calls row.Field<TrackingDescription?> on the tracking description column in two places. One filters modified Schedule_Item rows down to those that are Completed. The other, HasClosedItems, asks whether any row is closed. The key columns probably hold plain integers. The Field extension unboxes the stored value straight to the requested type. A boxed int can unbox to a non-nullable enum, which is why Field<ScheduleItemType> elsewhere is fine. It does not unbox to a nullable enum, so any row with a value set probably throws InvalidCastException. Only DBNull gets through, as null.

My fix is to read the column as int? and cast that to TrackingDescription?. This keeps null as null, so HasValue and the Completed comparison behave as before. I'm not writing a custom helper because this one cast is short and easy to repeat wherever the same pattern appears: the other status columns, ledger entry type, recurring bill method, contact type and so on. Tests should cover a modified row set to Completed, a row set to an open value, and a DBNull row, for both the filter and HasClosedItems.